Max hit and max heal values in combat stats come out wrong. The overlay feed sends these fields with the ability name first and the amount last, joined by a hyphen. We currently read the pieces in the wrong order, so the number fails to parse and the ability name shows the amount instead. Both the max hit and max heal amounts and their ability names should display correctly.

Today the parser splits the "maxhit" and "maxheal" strings on '-' and treats index 0 as the amount and index 1 as the ability name. The feed actually puts the name first and the amount last. So long.TryParse gets the name and fails, which leaves MaxHit and MaxHeal unset, while MaxHitName and MaxHealName get the numeric part. For MaxHitName that numeric text is also passed through AbilityNameResolver.Resolve, which makes no sense. I read from the end instead: [^1] for the amount and [^2] for the name. Indexing from the end keeps the amount correct even if the name itself contains a hyphen. Swapping [0] and [1] would not do that.

When there is no hyphen, the split has one element. [^1] is then the whole string, just as [0] was, and the Length > 1 guard still leaves the name empty. A name with hyphens in it would still only keep its last segment, so that limitation needs checking against real feed data. The same pattern may exist in other parsers, which still need a look. Tests should cover "Name-12345" for both fields and check the parsed long and the name. They should also cover a bare number with no hyphen, and a hyphenated ability name to pin down the amount.